Several routines that move players and settle ball duels are hard to follow because their locals carry register-style or misleading names. For example, a flag called useRandomDirection actually makes the player face the look-at point, a flag called controllingWins actually means the provisional winner is flipped, and the look-at X coordinate is called pictureSprite. I want these routines renamed and tidied so that each name says what the value is. Game behaviour, memory writes and the order of operations must not change. The point is that later work on player movement and duels can trust what it reads.

Today RecomputeSpriteDeltas, UpdateControllingPlayer, the duel routine and the dribbling/turning code all work, but they read like register dumps. Names such as d7, d0, d2gate, f1, cd, gc, gcInfo2, spCapTmp, d_d3b and turningTimerA6_2 say nothing, and some names actively mislead. useRandomDirection has no randomness at all. When set, it makes d3 come from the +82 angle plus 128, which means facing the look-at point. pictureSprite and pictureY are the look-at X and Y, taken either from 0x10284/0x10286 or from the ball. controllingWins is true when the roll of 0–31 is at or above the table byte. In that case the winner is replaced by the team in its first field, so the flag really means the winner flips. The comments already describe these meanings correctly, and the names should match them.

I am going for a pure rename with small cast cleanups, not a restructuring. The obvious alternative is to fold the repeated "skill from +31, default 4 if missing or outside 0..7" lookups into a helper. That would change code shape beyond naming, so I am keeping both lookups inline and only giving them the same name, skill. Each name is chosen from what the nearby comments and reads show: speed and playerSpeed for +44, playState for 0x10180, gameState for 0x10182, opponent for the team's first field, controlled for opponent +32, skillBonus and turnCap for the two skill-indexed tables, and turns for the counter at +108.

The cast cleanups must not alter any values. In CurveErrorNow, the short casts on ballY and s_curveGoalY go away, and nearby ballX is already passed without a cast. I need to confirm that CalculateDeltaXAndY's parameter types accept these arguments without the casts. When I write +82, I want to pass the clamped direction straight to Memory.WriteWord. That relies on WriteWord accepting the int result, which I have to check. The roll is SwosRand() & 0x1F, so it is already 0..31, and the byte cast before comparing with ab does nothing. For the signed heading delta, subtracting two bytes gives an int, and casting that to sbyte keeps the low byte. That matches the old byte-then-sbyte cast. The turn counter incremented with ++ on a short wraps the same way as the ushort-plus-one cast did. All of this assumes the default unchecked arithmetic, the same as the existing casts do, so I should make sure the project does not turn on checked overflow.

There are edge cases I need to protect. The unsigned compare on gameState must stay, because it sends negative values to the ball branch. The clamp of a negative look direction to 0 must also stay, so +82 remains in 0..255. In the duel, a tie must still leave the opponent as the provisional winner, and the double check of controlled being nonzero stays as it is. The turn counter is still written back before the cap comparison, and it is still not reset there.

I also update the comment text that mentions f1 so that it says the opponent, and I reword the note about the provisional winner. Nothing outside these methods should need to change, since only locals are renamed. Still, I will search for any other references to CalculateDeltaXAndY's overloads in case the cast removal picks a different overload.

To test this, I would run each routine before and after on the same memory snapshots and compare the results. Those results are the deltas written at +46 and +50, the +82 value, BallSprite speed and destination, the counter at +108, and the won-the-ball timer. The cases should cover negative gameState, a negative look direction, a tie in the duel, rolls on both sides of ab, and a heading delta of exactly 64 and exactly -64.